In the World Cup, the opponent's name on the select-enemy screen is wrong. It is taken from the league teams of whichever continent was last selected, not from the international teams the cup is actually played against. The quarter-final matches do not get the right name either. Players see a club or region name where a national side should be. The name recorded for the team that beat the player in the cup should also match the opponent they faced. Tests should cover this, including a later run after restarting the game.

Today `getTeamNameInt` always indexes `getArrayOfRegionTeams(GameConstants.selectedContinent)`. That is fine for league play, but in the cup `ControllerScript.team2` is an index into the top international teams, so the label comes from the wrong array. In `SelectEnemyPlayerScript`, only `GameMode.WORLDCUP` reaches the branch that fills `team2Name.text` that way. `QUARTERFINAL` probably goes somewhere else, so its knockout screens do not show the cup opponent.

I'd rather fix the lookup once than patch each caller. `getTeamNameInt` will return `getArrayOfTopInternationalTeams[team]` when the mode is `WORLDCUP` or `QUARTERFINAL`, and keep the regional lookup otherwise. The select screen's branch will also take `QUARTERFINAL`, so every cup match sets the label through the same function. Other callers of `getTeamNameInt` during cup modes will change behaviour as well. I still need to check them, especially whatever writes `winningTeamName`.

In the cup tests, the group-stage loop and the semi-final will assert that `team2Name.text` equals the expected opponent, `GameConstants.tournamentOppenentTeam`. After the lost final returns to the main menu, `GameConstants.winningTeamName` must equal that same team. The follow-up scenario, where the group screen skips straight to the knockouts and the lost semi-final ends the cup, will run after `Play.Restart()` and the continue button. That way it covers a fresh session with saved state, not leftover in-memory state.